When a connection string is left blank rather than null, CreateLinks, CreateSynonymsIntToProt and the triggers step do not stop. They go ahead with an unusable string instead of returning their "Connection strings can not be empty or null" failure message. Their own message already promises that check. Blank input from the form should be reported clearly, the same way null is.

Right now CreateLinks, CreateSynonymsIntToProt and the method that requires psimtriggers.wta each guard only against null for commonСonnectionString and protocolConnectionString. An empty string passes that guard, even though the returned text says "can not be empty or null", and the method carries on trying to use it. Text boxes on a form probably hand over "" far more often than null, so the guard rarely fires when it should. I'll switch each check to String.IsNullOrEmpty. It matches the message exactly and keeps the early return and its wording the same. I'm not going as far as IsNullOrWhiteSpace, because the message only promises empty or null.

In the triggers method the File.Exists check on psimtriggers.wta still comes first, so a missing file is reported before a blank string is. The existing test does not depend on that order, since it passes non-empty strings. A test should call CreateSynonymsIntToProt with "" as the common string and assert the exact "Server Connection - fail: Connection strings can not be empty or null\r\n" text. CreateLinks' message has an extra space before "\r\n", so any assertion on it must use that exact text.